The sign-up screen does nothing at present. Its fields and buttons are laid out, but tapping Register sends nothing, and the home, login and forgot-password buttons do not switch panels. A new player cannot create an account from the game. The screen should check the entries under the same rules the login screen uses: name and both passwords present, a valid user name, matching passwords, a valid password. It should say what is wrong when a check fails. Otherwise it sends the new account to the game server, where a new account carries on to character creation the same way a login does.

The Rigister behaviour holds serialized references: the user field, the two password fields, the character limits, the register, home, login and forgot-password buttons, and the show-password toggles. It defines no methods, so nothing applies the limits or listens on the buttons. The panel can be opened, but it is inert. I add a Start that copies characterLimitUser onto userReg and characterLimitPass onto both password fields. It also wires btnHome and btnActivePanelLogin to StartMenuManager.Instance.ActiveLoginPanel and btnActivePanelForgotPass to ActiveForgotPassPanel.

For validation I follow the order the login path uses. Empty name, empty password and empty repeat each get their own StringConfig message. Then MessageManager.UsernameChecking runs, then a mismatch check, then PasswordChecking. I put the mismatch check before password validity so a typo in the repeat is reported as a mismatch. Each failure shows a CanvasNotice and returns.

For sending, I could build a separate register request, but the server already answers a login JSON. According to the surrounding code it replies REGISTER_FAIL on refusal, handled in GameSocketHandler.RegisterFail. A successful registration should behave like a login. So I go through NetworkController.ChooseServerAndLogin with a JObject whose "cm" is "register". It carries platform, clientVersion 801, subDevice, userName, password and macAddr, the fields a login carries. I should still check that those values match the login path, so the server treats both the same.

Other pieces must line up. StartMenuManager.LoginSuccessNotChar has to hide panelRigister as well as panelLogin, or the sign-up panel stays over character creation. That path also has to keep the account for the next start where appropriate, which is the SaveAccount work on the login side. One thing still needs a look: SaveAccount reads panelLogin.userName and password, which a registration never fills. I also update the class summary, since it claims the class has no behaviour.

A test should open the sign-up panel from the login panel's btnActivePanelRigister and confirm the login panel hides. It then types a name and matching passwords and presses btnReg. It should check that the server received a LOGIN request with "cm" "register" and those credentials, and that the game reaches character creation. Separate cases should pin the notices for a mismatch and for an empty field, with nothing sent to the server.